In the AI_Kasse constructor that wraps an existing CAI_Kasse pointer, the local that records whether construction finished is called just "flag". A reader has to trace the try/finally to see what it means. It should have a descriptive name so the cleanup-on-failure logic reads clearly, with no change in behaviour.

The private unsafe constructor AI_Kasse(CAI_Kasse* pKasse) sets a local bool to false and calls init inside a try. It then sets the bool to true on both branches: when it adopts pKasse into m_pKasse and clears m_bPtrToDelete, and in the else branch. The finally calls base.Dispose(true) when the bool is still false, which only happens if init throws. The name "flag" says nothing about this, so the comment above it has to explain it. I'm renaming it to bConstructed. That matches the b-prefix style already used by m_bPtrToDelete, and the negated check in the finally then reads as "not constructed, so dispose".

This is a rename and nothing else. The variable is local to the constructor, so nothing outside it needs to change. I also update the leading comment so it names the variable instead of "the flag". Both branches still set the value to true, and the finally condition stays the same. It is the same style of constructor, so any similar constructors may deserve the same rename later. No new test is needed, because behaviour is unchanged and existing tests should pass as they are.